The archive-source rules control never unsubscribes from its editor controller's PrimitiveChanged when disposed. Setting DataSource to the source it already holds also unsubscribes and then returns early, so change notifications silently stop. The control should keep reacting while alive and stop cleanly once disposed.

Right now the DataSource setter removes onPrimitiveChanged from the current _source's EditorController first, and only then checks whether the incoming source equals _source. When it does, the setter returns before anything re-subscribes. The control keeps the same source but no longer hears PrimitiveChanged. Dispose, meanwhile, tears down _rulesView and nulls fields but never detaches the handler. The editor controller can therefore keep the disposed control alive and call into it with nulled fields.

I'll move the equality check to the very top of the setter, so re-assigning the same source does nothing at all. Re-subscribing after the early return would also work, but that is pointless churn. In Dispose I'll unsubscribe first, before _rulesView is disposed. I'll use a null-conditional on _source because it may be null, and check EditorController too. Tests should cover two things. Assigning the same source twice must still deliver PrimitiveChanged. After Dispose, raising PrimitiveChanged must not reach the control.